When an object has an OnDrawRow event configured, the tree view does not use it. Rows are drawn without that handler, so tree output skips per-row customization that works elsewhere. The tree item should carry the object's configured OnDrawRow handler.

In the tree drawing path, the code checks RunOption.CheckEvent(ObjectEvent.OnDrawRow), which asks whether the run options have the event. Inside that branch it then reads the handler from TreeItem.GetEvent(ObjectEvent.OnDrawRow) and adds it back to the same TreeItem as ItemEvent.OnDrawRow. So the lookup goes to the tree item itself, which probably has no OnDrawRow yet. The handler text it gets back is likely empty or missing, and the configured handler on RunOption never reaches the item.

The fix is to read the event from RunOption.GetEvent, the same source the condition already checks, and still register it on TreeItem. The nearby OnNoSection branch reads its handler from RunOption.Object.Options instead. I keep OnDrawRow on RunOption.GetEvent because it pairs with CheckEvent, and I leave OnNoSection as it is. A test should configure OnDrawRow on an object and check that the tree item's OnDrawRow event holds exactly that handler text.